Several tests repeat the same setup by hand. Some write a high-score save file into a fresh data home. Others render one sprite onto an offscreen target and read the pixels back. The copies drift apart and make each test hard to read. The tests should state only what they check, with the shared setup kept in one place.

In this test, the press-start case makes a data home with GameRun.new_data_home. It then creates the Nucleon folder, writes highscores.sav with a Score of 1234, and passes the data home to GameRun.play. The malformed-save test does the same steps with truncated XML. I want one helper on GameRun that takes the file contents and returns the prepared data home. Each test can then shrink to a single call, and this file no longer needs System.IO. The contents stay a raw string rather than a score number, because the malformed test must be able to write broken XML.

The pixel-reading tests also each build a 1280x720 render target and draw one sprite through a camera. I'll move that into a GameRun method that returns the whole frame. One test cleared to Black and another to Transparent, so the helper settles on Transparent. The sprite test's expected background must change from Black to Transparent to match. The bar test now reads row 510 by slicing the full buffer. Its right-edge bound should stay the same.